The intellimark debug overlay in the main scene can only be shown as a text label, so there is no way to see it drawn through OnGUI. Add a second copy of the overlay that has no text label and draws itself through OnGUI. It should be wired to the same marks and video controllers. It should start hidden and be switchable from the controls panel like the existing debug toggle.

The main scene builder makes one IntellimarkControllerDebug object, "debug". It gives it a Label as its "text", turns it off, and pairs it with a "Marks Debug Toggle" that calls SetActive. Because that object always has a text, only one display path ever runs. A component without a text falls back to drawing through OnGUI, which is how the comment I'm adding describes it. The lines here don't show that fallback inside the component, so I still need to check it. To give the GUI path a place to run, I'll create a second controller, "Marks Debug GUI Overlay". I'll set its intellimarkController to imc and its videoPanelController to vpc, deliberately leave "text" unset, and then do the same Off plus Tog pattern with its own toggle, off by default.

One edge case is OnGUI running before any video is set. GetCurrent now returns null until there is a mark collection, so the overlay has to cope with a null handler. A test should turn the GUI toggle on with no video loaded and again after a video is applied, and check that neither case throws.